Several test classes each repeat the same steps to reach MN00500. They seed a test event, open the page, select the event's row in the round grid, and call a host function. Because the steps are duplicated, any change to that flow has to be copied everywhere. The tests should share one version of these steps.

Today MN00500Tests has three private helpers. Event creates event kyogino under the given name for competition 8001 and returns early if SEL0302 already lists it. Open shows MN00100 and then MN00500 and makes the event's row current. Press calls a named host function on the page. Other tests reimplement the same things inline. One inserts the f108 row and drives dgvRound itself. The heat-time test builds its own 0302 and 0303 rows for a two-heat final. The simplest fix is to widen these helpers to internal so other classes in the test assembly can call them. Copying them into a shared base class would force a change to the class hierarchy under [Collection("database")], which is not needed.

Event's contract needs a doc comment. The final with kumisuu heats is only created when kumisuu is not 0, so a caller passing 0 gets a bare event. The "E走" test relies on that, and the TIME test passes 2. The callers then switch to MN00500Tests.Event, Open and Press, and unused usings go. The TIME test still inserts the 8002 event row itself. Existing tests should pass unchanged, confirming the helpers behave the same from another class.